Step 8 of the cake scene has no test covering its interaction. The player should drag the mixture out of the mold onto the plate. When that happens, it should snap into place, switch to the plated-cake sprite, render on top, and then advance to step 9. Without a test, this flow can regress unnoticed.

The test file already drives earlier steps with Scene, EnterStep, Run, DragTo, Next and Ends. Step 8 has no test. I want one that follows the same pattern. The scene I build has a Step8 root whose mix points at MixInMold. There is a draggable Mold, a MixInMold carrying SpriteDrag, BoxCollider2D, SpriteRenderer and DynamicAsset, a plate at 3,-2, and a cake marker at 3,-1.5. The next step is "9".

The test drags the mix to 2,-1, which is near the plate but not exactly on the cake marker. That way it checks that the drop snaps. After about a second, I assert three things: the mix sits at 3,-1.5, its DynamicAsset url is "cake2/5_8/plate1_cake.png", and its sortingOrder is 101. Those are the observable results of landing on the plate. Then Next(1) should end in "9". I still need to check that the step 8 behaviour code actually produces those values. If it doesn't, this test will expose the gap.